Saving a screenshot goes wrong on devices whose screen height is not a multiple of 15. The region read from the screen starts at a fractional offset. It is then a fraction of a pixel off from the texture it fills and runs past the top edge of the screen. The saved image should be exactly the full screen width by the screen height minus the trimmed bottom strip, with rows that line up, at any screen height.

In `TakingPicNdSaving`, the texture is sized with integer arithmetic: `Screen.height-(Screen.height*1/15)`. The `ReadPixels` rectangle uses the same integer height but starts at `Screen.height/15f`, a float. When the height divides evenly by 15 the two agree. Otherwise they do not. At 800 pixels the texture is 747 rows tall, but the read starts at about 53.33 instead of 53, so the rectangle ends a third of a pixel above the screen. I want one rounding rule throughout. I will compute the y offset with the same integer expression as the height, so the strip skipped at the bottom and the rows copied always add up to `Screen.height` exactly. Switching the height to float math would instead leave a fractional size for a texture that needs whole pixels.

The current test fixes the screen at 300×450. 450 divides by 15, which is exactly why it never caught this. I will raise the test height to 800, a non-multiple. The test should pin the PNG header height at 747 and the decompressed IDAT length at 747 rows of one filter byte plus 3×300 RGB bytes. The width stays 300, and the toast and gallery-refresh log checks stay unchanged.